Other test classes need to save the game from the pause menu, read the rows the save window lists, and wait until a saved game has reloaded. They cannot, because the SaveTests helpers that do this are private. Other tests should be able to reuse these helpers rather than copy the same UI steps and waits into each new test class.

SaveTests has three static helpers, and all are private today. SaveFromPauseMenu opens the pause menu and then its save window, keeps the default name, presses Save and returns the file name. Rows returns the active UiSaveEntry components under SaveWindow. WaitForLoadedGame records the current UnityUiRoot.Instance and runs GamePlayer.RunUntil until a new, non-null UnityUiRoot instance exists and the game is running again.

Tests outside this class probably need the same flow, for example loading a save and checking state afterwards. Copying the helpers would let them drift apart. Moving them into a shared utility class is possible, but raising them to internal is the smallest step. It keeps them in the test assembly without making them part of any public surface, and their bodies do not change. No other test class changes along with this. The existing save tests still cover the helpers' behaviour. Any new caller should assert against the file name that SaveFromPauseMenu returns, and not assume a fixed one.